Missions of the "collect a power-up" type pick their power-up from the wrong range. The upper bound comes from the mission-type enum, not the power-up enum. So some power-up kinds can never be asked for, or a value with no matching power-up can appear. Every power-up kind should be possible as a mission target.

In the CollectNPoweUp case of the next-mission selection, the code casts a random int to PowerUpTypes. The int's upper limit is the largest MissionTypes value plus one. The range is built from the wrong enum, so how many power-ups are possible depends on how many mission types exist. That is why some power-ups never come up or invalid ones do. The fix is to take the maximum over PowerUpTypes itself, keeping the same Enum.GetValues / Cast / Max + 1 pattern. That pattern assumes the power-up values are contiguous and start at zero, which probably holds but is worth a glance at the enum.

A test should drive GetNextMission many times from a state that leads to this mission type. It should collect the distinct PowerUpType values and assert that every power-up kind appears. The mission tests already follow a similar pattern, and the expected count should match the number of PowerUpTypes members.